The test harness that opens the main board cannot drive the dialogs the board opens. It creates its own private ICATer instance. The dialogs, such as the FD options, the box properties and the search list, read the program's default instance of the main window, so they see a different window from the one under test. Modal dialogs also block a test until someone closes them. Tests need to open these dialogs from the board's menus, act on them as a user would, and check what ends up in the boxes.

Today the harness constructor calls New ICATer(), shows it and pumps events. Dispose resets i_保存 and disposes that private form. DefaultForm already reaches the default instances of dialogs through the My.MyProject Forms property, but the main window itself is not the default instance. When a dialog reads the board through its default instance, it probably gets a fresh, empty ICATer rather than the one the test filled with boxes. So the harness should take the main window from the same place. F becomes DefaultForm("ICATer"), and I pull the Forms lookup into a small MyForms helper that both uses share.

Disposing then changes. Setting the ICATer property of the Forms collection to Nothing disposes the default instance and clears it, so the next test gets a fresh window. Calling F.Dispose() alone would probably leave a disposed default behind.

Modal dialogs are the other problem. ShowDialog blocks, so the test has to register its actions in advance. WhenShown hooks the dialog's Shown event once and removes the handler before running the action, so a later showing of the same default dialog does not fire it again. Control fetches a dialog's control property by name with the class's existing binding flags, so a test can set Txt名称 or press BtnOK. Tests should pin down three things. The FD options dialog writes /SIZE back into the box's cFDオプション. Properties opened from the menu rename only the first selected box. The search list keeps its rows and columns correct after a column sort.